Enrage does not cleanly undo itself. When a boss casts Enrage again while its first Enrage is still on, it should end up holding exactly one Enrage's worth of bonus damage and spell power. Instead its stats drift, because the amount taken off when an Enrage ends can differ from the amount it added, since the bonus is read from the caster's spell power at two different moments. Enrage should always remove exactly what it applied, so repeated or overlapping casts never leave a boss permanently stronger or weaker.

The enrage effect has two handlers. OnBeginEffect adds BaseEffectNumber plus the rounded product of caster.getPlayerSpellPowerValue() and BaseEffectMulti to both baseDamage and baseSpellPower. OnEndEffect subtracts the same formula, evaluated again at end time. The code's own comment admits the two only match if spell power hasn't moved in between. That assumption breaks in the boss case. When the boss enrages itself, the caster's spell power has grown by the bonus. When the first Enrage ends, probably because a second cast replaces it, the subtraction is larger than the addition. The boss loses more than it gained.

The fix is to compute the bonus once, in the begin handler, and subtract that stored value in the end handler. The handlers are anonymous delegates that already close over parentSkill and caster. So the least disruptive place to keep the value is a local integer declared next to them and captured by both. I could instead snapshot only the caster's spell power, but then I'd still be repeating the formula in two places. Storing the final integer removes any chance of the two sides disagreeing.

One thing needs a look: how often the code that builds these delegates runs. If it builds one effect per cast, each Enrage gets its own captured value. If it runs once and the effect is shared by several characters enraging at once, a later begin could overwrite the stored value before an earlier end reads it. The variable starts at zero, so an end that somehow runs before any begin subtracts nothing. A test should have a boss cast ENRAGE, record baseDamage and baseSpellPower, and check that the effect exists. It should then cast ENRAGE again and assert both stats equal the recorded values.